Several identifiers in the array-formula confirmation code are misspelled or cryptic, and that makes the code harder to read, search and maintain. The sender class has a field named `formsControler` and an entry method named `BuildUpComfirmProcess`. The forms manager exposes `HideProgressShowDiarog`. The Excel run-settings helper offers only the opaque `RMV()` to put application state back. Some local variables are also given meaningless names such as `aa` or `activateWindow`. These should be renamed to correctly spelled, self-describing names across the project. Behaviour must stay exactly the same and the build must stay green.

The sender class holds an `Xl_SFR xlsetForRun` and a `LOOKMR_ConvertFormsManager formsControler`. Its `BuildUpComfirmProcess` method walks the formulas, collects indices into `nFArray`, and asks the user through `CautionMsgBeforeConfirm`. On cancel it disposes the undo/redo state, calls `xlsetForRun.RMV()` and returns false. Otherwise it creates the forms manager, shows and refreshes the CSE form, activates the Excel window and starts confirming. `CleanUpConfirmProcess` also calls `RMV()` and then disposes the form. `ShowCSEstop` calls `formsControler.HideProgressShowDiarog()`. The logic is fine. The issue is purely naming: "Controler", "Comfirm" and "Diarog" are typos. `RMV` says nothing about its purpose, which is to call `Dispose(false)` and return Excel to its earlier settings.

I'm going for straightforward renames and leaving the code otherwise alone. The field becomes `formsController` and the method becomes `BuildUpConfirmProcess`. In the forms manager, `HideProgressShowDiarog` becomes `HideProgressShowDialog`. In the `xl_SetForRun` namespace, `RMV` becomes `Restore`. "Restore" matches what the call sites mean: they use it to undo the temporary run settings, both on cancel and on cleanup. I considered adding `Restore` and keeping `RMV` as an obsolete forwarder. That only makes sense if something outside the solution calls `RMV`. The callers I know of are this file and the converter's `finally` block. It's still worth a quick search to confirm nothing else does, but I expect a clean rename with no shim. I'm deliberately leaving the class name `Xl_SFR` and `ShowCSEform`/`RefreshCSEform` alone to keep the change focused.

One subtlety is the `nameof(BuildUpComfirmProcess)` arguments passed to `Xl_DotNetTools.ReleaseOfficeObject`. They have to change with the method name, or the build breaks. That breakage is actually helpful, because it proves the rename reached every `nameof`. The runtime string passed for debugging changes too, so any log filtering keyed on the old name probably needs updating. The justification text on the suppression attributes mentions debugging purposes only, so this should be harmless.

Other call sites have to move in step. The caller that does `sendCSE.BuildUpComfirmProcess(xlApp)` must use the new name. The converter's `finally { pxlApp.RMV(); }` becomes `Restore()`. While I'm in those files, I'll rename the local `aa` holding `xlApp.ActiveWindow` to `activeWindow`. I'll also rename `activateWindow` in the form constructor to `activeWindow`, since it is a window and not an action. These locals are private, so they carry no compatibility risk. The important thing is that each `ReleaseOfficeObject` call follows the renamed variable, so COM objects are still released.

There are a few edge cases. `HideProgressShowDiarog` is `internal` and `RMV` is `public`. If either is referenced by reflection, designer-generated code or another assembly, the compiler won't flag it, so I'll grep for the old spellings as strings. The `Interlocked.CompareExchange` guard in `ShowCSEstop`, the `ConfirmProcessNeeded` check and the ordering in `CleanUpConfirmProcess` all stay as they are. So do the `nDone`/`lastDone` bookkeeping and the cancel path's early `return false`.

For testing, there's little to assert beyond compilation. A build plus a search for "Comfirm", "Controler", "Diarog", "RMV(" and "activateWindow" should come back empty. A manual smoke test should then exercise both paths. First, cancel at the caution message and check that Excel settings such as `ScreenUpdating` are restored. Second, run a confirmation to completion, and also pause it through the stop dialog. The progress form should hide, show the continue/stop dialog, and resume correctly when continuing.